Several attribute wirings on the BCHKST page (sid1) point at the wrong attributes. attrs[689] and attrs[741] are defined as reading themselves, which gives no useful value and risks a cycle. The restriction on attrs[571] tests and clears the wrong attribute. attrs[735] observes the wrong dependencies. These should reference the intended source attributes so the page computes and reacts correctly.

Two expressions are self-referential. attrs[689].setExpr wraps VariableAttr(attrs[689]), and attrs[741].setExpr wraps VariableAttr(attrs[741]). An attribute defined as itself never picks up a value from elsewhere. Depending on how the evaluator handles it, it probably either loops or holds on to stale data. They should read attrs[673] and attrs[723]. The restriction on attrs[571] checks ExprIsLocked on attrs[566] and resets attrs[566] to zero. The target is attrs[555]. Both the lock test and the ActionAssign have to change together, or the condition and the action would concern different attributes. attrs[735]'s observer list is attrs[729] and attrs[728]. It should be attrs[729], attrs[720] and attrs[719], so the observer count goes from two to three. setObserver probably takes a variable number of arguments, but that still needs a look.

I am only correcting indices, not restructuring anything. The nine-part tuple nearby must keep its element order, so I leave it alone. Tests should check three things. First, attrs[689] and attrs[741] take the values of attrs[673] and attrs[723]. Second, locking attrs[555] zeroes it under the attrs[571] restriction, and attrs[566] is no longer affected. Third, changes to attrs[720] or attrs[719] trigger attrs[735], and attrs[728] no longer does.